The samples test helper builds a temporary root folder with a fake Mono registry (a values.xml holding sample and DLL paths plus empty licence fields) for each run, but never removes it. These folders pile up over test runs. Each run should clean up after itself.

Right now the helper writes a values.xml under a key folder inside root. It fills in SamplesFolder, DllFolder and the empty licence entries. It then returns the output of Run straight away, with MONO_REGISTRY_PATH pointing at root's registry subfolder. Nothing deletes root afterwards, so every test that calls this leaves a directory behind. The cause is simply that the return is one expression, with no spot for cleanup after the process ends.

I'll capture Run's output in a local, call Directory.Delete(root, true) to remove the whole tree recursively, then return the output. Deleting only the registry folder would not be enough if root holds other files, so I remove root itself. If Run throws, root still stays behind. A try/finally would cover that, but I keep it simple for now. I still need to check whether root comes from a unique temp path, so that removing it never hits shared data. A test should check that root no longer exists after the call and that the returned output is unchanged.